The sample point importer test signs in to a live service and creates a site, a group and an existing point just to check how imported IDs are filtered. That ties a simple check to server state and the full duplicate-and-import path, making it slow and fragile. What is wanted is a quick, self-contained test that confirms IDs not matching the site's ID format are dropped from an import and the valid ones remain queued. It should run without any service or signed-in user.

Today `ImportedIdsLeaveOutTheSiteDuplicatesAndCreateTheRest` is async and goes through `SignedInAsync`, `CreateSiteAsync`, `CreateGroupAsync` and `CreateSamplePointAsync` before it ever touches `SamplePointImporter`. It then calls `GetPotentialDuplicatesAsync`, `Remove` and `ImportAsync` with a private `SyncProgress` helper that reports at once, and reads the group's points back. Only the second assertion, that "bad id" is the one removed by `RemoveIdsNotMatchingIdFormat("[A-Z0-9]+")`, is about ID formatting. Everything else depends on a working service and on import behaviour the test's purpose doesn't need. The same pruning of server-bound tests is happening in other test classes.

I'll turn it into a plain synchronous `[Fact]`, `ImportedIdsOutOfTheSiteFormatAreLeftOut`. It builds the importer with no service at all, feeds `Initialise` the three labels without site or group ids, asserts the single rejected label is "bad id", and then asserts two points are left via `importer.Count()`. With the import step gone, `SyncProgress` has no users and goes too. I prefer this over stubbing the service, because neither `Initialise` nor `RemoveIdsNotMatchingIdFormat` should need it; I still need to check that the constructor and those two methods never dereference the service, or passing null will throw.

The test pins two things: the returned set holds exactly the non-matching entry, and removal actually shrinks the importer so "OLD1" and "NEW1" remain. Counting through `Count()` assumes the importer is enumerable over its pending points, which I should confirm. Duplicate detection and the real import lose this coverage, so those paths probably need attention elsewhere.